The project does not build. DelayManager, and the other singleton services, are each declared in more than one source file. Also, the unscaled delay relies on a hand-rolled realtime wait. Delays run while Time.timeScale is 0 should still fire after real seconds, using the engine's standard wait.

DelayManager is declared as a plain class in two files: this one holds the delay API, and another holds only a doc comment and an empty body. A second full declaration is a duplicate-type error. Marking both declarations partial merges them into one class and keeps the split. CustomUpdater and RemoteManager have the same two-file layout, so they need the same change. Deleting the stub file would also work, but the separate singleton declarations are probably there on purpose.

ExecuteInTimeUnscaled wraps a CustomWaitForSecondsRealtime. WaitForSecondsRealtime already counts unscaled seconds, which is what the doc comment promises. I'd rather depend on it than keep the custom type. Whether anything else still uses CustomWaitForSecondsRealtime needs a look. A test should freeze Time.timeScale, call ExecuteInTimeUnscaled, and check that the callback still runs after enough frames.